The till tests leave two behaviours unchecked. When no prepaid card is configured, the till should leave the host's card table as it is and add no card of its own. Editing a line's kitchen comment through EDITAR COMANDA should replace the old comment, so shortening a two-line comment to one leaves only that one line. Both should be pinned by tests so regressions are caught.

The payment test checks the change given ("2.65") and the two PAYMENT journal entries. It says nothing about SATARJ. A till that quietly inserts its own card row when braviroCardName is empty would still pass it. I'll add a check that SATARJ holds exactly one row, the host's, after that payment. I'll read it through Till.Row with a COUNT(*) aliased as Cards and Convert.ToInt32, because the provider's integer type probably varies. LinesAreEdited already covers keypad quantity, removing a line, the second price tier, the refused partial discount above 25% followed by an accepted 1.00, and a price typed with tax. It never opens the comment editor.

The risky case is a comment that gets shorter. If the old text were appended to or kept, "BIEN CALIENTE" would still be there. So I'll loop over two comments, "SIN SAL\r\nBIEN CALIENTE" and then "SIN SAL". Each time I select line 0 and click ConfirmButton. In the dialog I set txtComandas and call btnOK_Click. At the end I assert that the first line starts with "SOPA\nSopa [UND]\nSIN SAL | 3 |". That proves a single comment line, and it also checks the quantity stays 3. StartsWith keeps the check independent of the price columns, which the earlier assertion already covers. I'll extend the test's header comment to mention the comment edit.